The base-conditions routines in the FNCT_BASE module spell out the gas base-properties structure with a fixed namespace prefix, LantaNia.FNCT_PROP.BASE_PROP. That ties the module to one particular root namespace. If the project's root namespace is changed or not set to that name, these declarations stop resolving and the module no longer compiles. The module should refer to the structure in a way that works under whatever root namespace the project uses. The behaviour of reading, editing and checking base conditions must stay exactly the same.

FNCT_BASE holds the code that reads and edits base conditions: Get_Base_Form, Get_Base_Props, Get_Base_Vars, Get_GC50_Base, Get_GC60_Base, Set_Base_Props and Ck_Base_Prefs. It also has the public field SET_BASE_BP, which carries values into the modal SetBaseCond dialog. Every one of these declares its structure parameter or field as LantaNia.FNCT_PROP.BASE_PROP. The bodies use only members of that structure, such as PBUS, PATM_METHOD, HV, HVUS and SG_REAL, and never name the namespace themselves.

In VB.NET the root namespace is a project setting. Code inside the project already sits under it, so a name like FNCT_PROP.BASE_PROP resolves from this module without a prefix. Writing LantaNia in front only works while the root namespace is exactly LantaNia. Probably that setting is changing or already differs, so the qualified name fails to bind and the whole module breaks. The type is the same either way. Only the spelling of the reference is brittle.

The code points to two ways to fix it. One is to keep the full path and edit the prefix to the new root namespace. That swaps one hard-coded name for another and breaks again the next time the setting changes. The other is to add an Imports line so BASE_PROP can be written bare. That hides which module owns the type, and a bare BASE_PROP is more likely to clash with something else. Writing FNCT_PROP.BASE_PROP keeps the owning module visible and leaves out only the part that depends on the project setting, so I'll use that on all eight declarations.

Because the type itself does not change, callers that pass a BASE_PROP ByRef into these routines still match, and the dialog still reads SET_BASE_BP as the same structure. One thing to check is whether any other namespace or imported reference also has a member called FNCT_PROP. If so, the shorter name could become ambiguous or bind to the wrong thing. The compiler would flag an ambiguity, but I should still confirm nothing else in scope uses that name. Nothing in the routine bodies needs to change, including the On Error Resume Next handling and the order of the file reads.

Other files in the project probably use the same LantaNia.FNCT_PROP prefix. The SetBaseCond form is one likely place, since it reads SET_BASE_BP, and so are any modules that call these functions. They still need a look, and I'll search the solution for the LantaNia. prefix and treat those references the same way. Fixing only this module would still leave the build broken. I also need to check that the project's root namespace setting matches what the remaining code expects.

For testing, the main thing to pin down is that the project builds with the root namespace set to whatever it is meant to be. After that, a short regression is worth running. Set_Base_Props followed by Get_Base_Props should round-trip the same values. Get_Base_Vars should still clear PATM_METHOD, HV, HVUS and SG_REAL before reading a GC40 file. GC50 and GC60 files should still load their fields in the same order. These paths should behave as before because only the type references change.